When the player reaches a stop point in levels 6–8, the car should be parked facing a fixed direction (180 degrees at this level 7 finish point). Instead it often ends up facing the wrong way. Parked cars should reliably face the intended heading.

Right now the trigger copies the point's `transform.rotation` into a `Quaternion` and sets `rot.y = 180`. That `y` is a raw quaternion component, not an angle in degrees. Writing 180 into it gives a quaternion far from unit length, which Unity probably normalizes to an orientation nobody intended. The old test expectations show the symptom: for this stop they asserted euler y 0 and rotation y 180, which pins the wrong behaviour. I'll work in euler angles instead. I take the point's `eulerAngles`, overwrite `y`, and assign the result to the car's `eulerAngles`. Any X and Z tilt the point has still carries over, which is why I prefer this to a plain `Quaternion.Euler(0, 180, 0)`.

The same pattern sits in `Level6FinishPoint` (90), `Level7FirstPoint` and the level 8 points, so they all need the same fix. The test helper no longer needs a second `rotation` reset after setting `eulerAngles`. The debug print should report only the euler heading. The parameterized test should assert a single heading on `eulerAngles.y`: 180 for this stop and 90 where the scripts use 90.